The no4 overlay's dispatch table has gaps. A number of function addresses in the overlay have no entry, so a dispatch to any of them finds nothing. Hit detection at 0x801caa24 is one of these, and its handler already exists and could be reached today. The table should list every known address in order. Hit detection should actually dispatch. Any address whose handler does not exist yet should still be recorded in place, clearly marked as left out of the build and explained in the README, so the gaps are visible and easy to fill later.

Today the no4 dispatch table is an indexer-style initializer mapping overlay addresses to handler methods, in ascending address order. It already uses one convention for handlers that can't be compiled. The ferryman controller at 0x801c5c7c sits inside an `#if false` block with a comment pointing at the README. Around it there are silent holes: 0x801c59e0 and 0x801c5ad4 before the ferryman, and a run between Random_no4 and EntityDamageDisplay_no4 covering Update_no4, UpdateStageEntities_no4 and hit detection. There is a long block of room and entity layout helpers from 0x801cc4d4 to 0x801ccbb4. Scattered further on are the explosion and equip drop, UnkRecursivePrimFunc2_no4, the stage name popup, and the skeleton ape barrel and thrown barrel. A dispatch to any of these addresses currently has nothing to resolve to.

The cause is mostly that the handler methods these entries would name do not exist anywhere, so a plain entry would not compile. The one exception is hit detection. HitDetection_no4_Impl should be a real method, and I should confirm it compiles when referenced from here. Given that, 0x801caa24 can go into the table live, with no guard. I'm binding the `_Impl` name directly. Some other overlays route hit detection through a wrapper that runs a widescreen pre-hook before calling their `_Impl` (rno2 is getting one, disabled for the same reason). Whether no4 should eventually get such a wrapper, and the table point at that instead, still needs a look. For now the `_Impl` is what exists.

For the rest I'm reusing the ferryman pattern rather than inventing anything. I could just leave those addresses out, but then the table gives no hint that they're known and pending. I could also add empty stub methods so the entries compile, but a stub that returns without doing the work would make a missing routine look present, which is worse than a lookup miss. An `#if false` block per entry is better. Each gets a comment naming exactly which symbol is missing and pointing at the README. That keeps every address in its sorted slot, costs nothing at runtime, and means enabling one later is just deleting two lines once the method lands. One block per entry rather than one big block keeps them independently switchable.

There are some edge cases. The initializer uses indexer assignment, so a duplicated key would not fail at compile time; the later assignment would win quietly. That means I have to make sure each new address is unique and falls between its neighbours, for example 0x801caa24 between 0x801ca91c and 0x801cbb3c. Placing the disabled blocks in order also matters for readability, since the table is scanned by eye against the overlay's symbol list. The hex casing and lack of a `u` suffix should match the surrounding no4 entries rather than the style other overlays use.

This is one piece of a wider sweep. Other overlays' tables (rcen, te1, rbo4, rbo6, rbo7, tt_004) get the same treatment for their missing handlers, along with a few non-table sites such as a language event listener and some widescreen wrappers. The README needs to list every disabled entry and the symbol each one waits on, so the comments point somewhere real.

A test should pin down a few things. A lookup of 0x801caa24 in the no4 table should resolve to the hit detection handler. The disabled addresses, such as 0x801cc4d4 or 0x801ddce4, should still miss. The entries that were already live should resolve to the same handlers as before. I'd also want a check that the table's keys are unique and strictly ascending, so a future edit can't quietly overwrite an entry.